The tax amount field keeps growing each time the user leaves the tax percentage field. The percentage is added on top of whatever tax is already there. At 9% on a total of 1000, the tax should be 90 every time, not 90, then 180, and so on.

Right now, when the percentage field loses focus, `maliyat` is computed as the current value of `txt_maliyat` plus `CalculateAll()` times the percentage over 100. If the percentage text is empty it first becomes "0". Because the old tax is fed back into the sum, every extra visit to the field adds the same amount again. The comment above the line even describes this behaviour. The fix is to drop the `txt_maliyat` term, so the tax is just the percentage of `CalculateAll()`, and to rewrite the comment to match. That makes repeated focus changes give the same result.

I need to check whether `CalculateAll()` itself includes the existing tax. If it does, the result would still drift, and that needs a look before I rely on the fix. The else branch is left as it is.

A test should set a total of 1000 and a rate of 9. It should then check that the tax is 90 after one exit from the field and still 90 after a second exit. It should also check that an empty rate gives 0.